When a bar chart (or any compound indicator) combines more metrics than it has stored colours, opening its properties dialog fails. This happens, for example, when a chart has two metrics but only one saved colour. Filling the selected-metrics list indexes past the end of the colour list instead of treating the missing entry as "no colour". The dialog should load normally. Metrics that have a stored colour keep it, and any metric without one falls back to the default grey #C0C0C0, the same as a metric whose stored colour is empty.

When IndicatorProperties loads the available and selected metrics for a compound indicator, it splits the stored colours into metricColors. For each metric j it takes metricColors[j] whenever the array is non-null and that entry is non-empty. The check only covers null and empty. So if CompoundIndicators lists more metric ids than CompoundIndicatorValueColors holds colours, the metric past the end causes an out-of-range index. A dashboard dialog elsewhere has the same pattern: its comment says a metric with no matching colour entry gets #C0C0C0, matched by position. That code guards valueColors == null and empty strings but not a short array, so it breaks the same way.

The fix is to add a length check next to the existing null check in both places, j < metricColors.Length and i >= valueColors.Length, so a missing entry falls into the branch that already handles empty ones. I could instead pad the split colour array to the metric count when the stored string is parsed. However, the bound check sits right where the existing condition is and leaves no second spot to keep in sync. Stored colour data stays as it is. The fallback remains the default metricColor value in the properties page and #C0C0C0 in the dashboard dialog. For the properties page I assume the default metricColor is #C0C0C0, and the test will confirm that.

Edge cases: a null colour list and empty entries still behave as before. A colour list longer than the metric list is unaffected, because the index never reaches the extra entries. Matching stays positional, so the first metric keeps the first colour. The images array (metricImages[j]) is read just above in the same loop. Its guard probably deserves a look for the same short-array problem, though I'm only touching colours here.

The test should build a real case. It saves two metrics ("Deals", "Calls") through MaxDashboards. Then it makes a bar chart KeyIndicatorProperties whose CompoundIndicators lists both ids but whose CompoundIndicatorValueColors holds only "#FF0000". The page's private fields (generator, database, user, lists, button) get wired by reflection, and LoadAvailableAndSelectedMetricsList is invoked. The test asserts two selected items, the first value ending "metricColor=#FF0000;" and the second ending "metricColor=#C0C0C0;".